When the native bridge acknowledges a launch commit, the launcher still does not treat the game as started. The started callback and the "game started, connecting" status never fire. An acknowledged commit should count as started, and an unacknowledged one should be clearly reported as submitted but unconfirmed.

Today `NativeScopedLaunchBridge.CommitAsync` awaits `session.CommitAsync`, then reads `CommitAcknowledged`. It returns `ScopedLaunchOutcome.Submitted` when the flag is true and `Unknown` when it is false. `ScopedInstanceCoordinator` only calls `onStarted` and posts the started status when the outcome equals `ScopedLaunchOutcome.Started`, which this bridge never returns. So even a fully acknowledged launch goes down the else branch. I could make the coordinator also accept `Submitted`, but then it is unclear whether "submitted" means confirmed or not. I'd rather rename the outcomes so the meaning is explicit: `StartedConfirmed` for an acknowledged commit and `SubmittedUnconfirmed` for the rest.

The enum definition has to change with this. Removing the old members should make the compiler flag any other bridge or caller that still uses `Started`, `Submitted` or `Unknown`, and each of those needs a look. The coordinator should compare against `StartedConfirmed`. What its else branch does with an unconfirmed outcome also still needs checking. A test should use a fake session: an acknowledged commit yields `StartedConfirmed` and triggers `onStarted`, and an unacknowledged one yields `SubmittedUnconfirmed` and does not.